The bridge has two faults in its Realtime connection. When the socket connection fails, the client is left undisconnected, unlike on timeout. A report request is handled on the socket's own thread, so a slow report or one waiting for the 1C lock blocks that thread and heartbeats stop. The failed client should be closed, and reports must not stall the socket.

On connect, the code already calls realtime.Disconnect() and throws a TimeoutException when the socket does not open within ConnectTimeoutMs. If ConnectAsync itself faults, though, the second await of connecting rethrows and nothing closes the client. I want the failure path to match the timeout path. I'll wrap that await so that on any exception it disconnects, swallowing errors from Disconnect, and then rethrows, so the caller still sees the original failure.

In the broadcast handler, HandleAsync is started with a discard. It runs synchronously up to its first await, which means the cache lookup and the report read, possibly a long 1C COM read or a wait for its lock, run on the thread that raised the event. That thread stalls and heartbeats don't go out. I could make HandleAsync yield right away, but wrapping the call in Task.Run puts the whole handler on the thread pool and leaves HandleAsync unchanged. The captured values from d should still be read correctly inside the lambda. A test should check that a slow report doesn't stop heartbeats, and that a faulted ConnectAsync leads to Disconnect and the original exception.